Three problems need fixing in the NCA peer source. Its constructor takes a data service, service helper and HTTP client but never uses them, so callers and tests cannot inject their own. Pairing reports success even when the PUT to the phone fails. The date formatter returns an empty date when the input has no time part. Each of these should behave as its callers expect.

Today the NcaPeerSource constructor accepts ncaDataService, ncaServiceHelper and ncaHttpClient but ignores all three. It only fills HttpClient, DataService and ServiceHelper with defaults when they are null, so anything passed in is dropped. I want a passed-in instance to win and replace any existing value, with the current defaults kept as the fallback. DataService's fallback is built from HttpClient, so I have to assign HttpClient first so the default data service wraps the injected client. LocalNca stays as it is.

The pairing method calls HttpClient.RequestPut and then sets result to true without checking anything. I'll keep the response and treat only "OK" as success. That relies on RequestPut returning that exact string on success, which I should confirm in NcaHttpClient. The date formatter checks parts.Length > 1 before reading parts[0]. Split always returns at least one element, so a date with no space came back empty. Changing the check to > 0 keeps the date part. Tests should cover three things: an injected HTTP client is the one that gets used, a failed PUT makes pairing return false, and a date-only string still formats.